The About page code behind the firmware upgrade and the start-on-boot shortcut is hard to follow. Flags such as `isMouse` and `isNoti` don't say what they mean, and the doc comment on `isMouse` describes something else. The shortcut helpers use an odd "Quick" naming and a misleading "charging files" variable. There are also unused locals, a swallowed exception copied into a throwaway string, over-qualified type names, and small leftovers like a double semicolon. I want this cleaned up so the intent reads clearly. The behaviour of the upgrade flow, notifications and startup shortcuts must stay exactly the same.

Today the page keeps a `isMouse` field whose comment says the mouse sometimes drops its connection. The field is really used for something else. The mouse and dongle upgrade prompts set it just before `StartOTA`. `StartOTA` reads it to pick the firmware file and the PID: 0x0043/0x0044 for Max, 0x0053/0x0054 for Air. The reconnect handler in `Page_Loaded` also reads it to choose which version check to run. So it records which device the upgrade in progress targets. I'll rename it `isMouseUpgrade` and rewrite the comment to say that. `isNoti` becomes `isNotified`. It is the guard that keeps the success or failure message box from appearing more than once per reconnect. It is reset when "download done." arrives and when the user dismisses `ShowMsgBox`.

The startup-shortcut code has the same naming problem. `QuickName`, `sysStartPath`, `appAllPath`, `GetQuickFromFolder`, `GetAppPathFromQuick` and `CreateDesktopQuick` all mean "shortcut", "startup folder path" and "full app path". The array of `.lnk` paths is called `allChargingFilePaths`, which has nothing to do with charging. I'll rename these to shortcut-based names. The fields and private methods are internal to the page. `CreateDesktopQuick` is public, though, so I still need to search the project for callers before renaming it to `CreateDesktopShortcut`. Any that exist have to move with it.

Several things are plain dead weight. `CreateShortcut` catches `Exception e`, copies its message into `err` and then blanks it. An untyped `catch (Exception)` says the same thing, and the comment already explains that failure is reported only through the false return. In the startup toggle, `length` is an extra variable and `lastchr` is never read. `outList.Clear()` runs on a list that was just constructed. `e.Data.ToString()` is redundant because `Data` is already a string. `(bool)e.NewValue == true` simplifies to the bare cast. `ToDescription` is initialised to "" and then immediately overwritten, so it can be a single declaration named `description`. The ENABLE handler's temporary `enable` can be folded into the assignment. The local `P` in `StartOTA` becomes `process`. I'll leave the handler names `P_OutputDataReceived` and friends alone to keep this focused.

Dropping the `MessageBoxDemo.Components.` and `System.IO.` prefixes depends on the usings. `new FileStream(...)` is already written unqualified in the same statement, so `System.IO` is certainly imported. `MessageBoxWindow.ButtonType` is used unqualified next to the helper calls, so the `MessageBoxDemo.Components` namespace is probably imported too. I'll confirm that when it compiles rather than assume it.

I am deliberately not changing behaviour, even where the code invites it. The startup toggle still throws on an empty settings file, as its comment says. The shortcut target match stays exact and case-sensitive. The version parsing at offset 0x800 with a 38-byte read is untouched. Mixing a refactor with a fix would make both harder to review. The rename also has to be complete: any use of `isMouse` left behind would fail to compile, which helps here. A stale `isNoti` would fail the same way.

For verification, the key points are behavioural. Choosing the mouse upgrade must still launch the tool with the mouse file and mouse PID, and the dongle upgrade with the dongle ones, for both Max and Air. After "download done." and a reconnect, exactly one result message must appear. Turning startup on with several matching shortcuts must keep the first and delete the rest, and with none it must create one. Turning it off must remove all matching shortcuts.